The LAN code spells out long namespace prefixes inline, such as FullInspector.FullSerializerSerializer in the generation-context export and import. Other files do the same with System.Exception and System.Collections.Generic.IEnumerable. This makes the calls noisy and inconsistent with how the rest of the code names types. I want the generation-context code to use short type names like the rest of the code, with no change in behaviour. The exported context and its validation must stay exactly as they are.

The export path makes a detached copy of GameStatsManager by serializing and deserializing it. It clears savedSystemHash and midGameSaveGuid on that copy, builds a GenerationState, serializes it and rejects results over 128 * 1024 characters. ImportGenerationContext deserializes the state and validates it before it writes anything: Version must be 2, PrimaryMasteryTokens must not be negative, and SessionCharacter must be a defined PlayableCharacters value. Every one of these SerializationHelpers calls names the serializer as FullInspector.FullSerializerSerializer. That is only a readability problem, and it matches the System.* qualifications being tidied in the other LAN files at the same time.

I want to shorten the type arguments to FullSerializerSerializer and leave the generic type, the helper method and the arguments as they are. For that to compile, the file needs a using directive for the FullInspector namespace. I need to check whether one is already there and add it if not. The main risk is ambiguity. If some other imported namespace also declares a FullSerializerSerializer, or if importing FullInspector brings in a name that clashes with one this file already uses unqualified, the build breaks or a name resolves to a different type. So I'll check for clashes instead of assuming the short name is unique. Aliasing the type is another option, but a plain using directive matches the style of the sibling files.

Because no logic changes, a clean build is the main check. A round-trip test should still confirm three things: an exported context imports back to the same state, a context over the 128 KiB cap still throws, and a state with a wrong Version is still rejected before anything is written.